The notification cache code that saves server replies into per-business JSON files is hard to follow. Locals carry misleading or meaningless names. A string called `Path` hides the framework's `Path` class. A full file path is called `FileName`. Cached JSON is called `status`. The outgoing referral method uses a variable named for incoming referrals. Temporaries are called `ssss` and `resultnewList1`, and some variables share their type's name. I want these save and read methods to read clearly, so that the merge logic can be reviewed and changed safely. What each method writes to disk must stay exactly the same.

Each save method that merges follows the same pattern. It builds a folder string from `DataStorage`, the directory separator and `_BussinessCode`, and continues only if that directory exists. It combines the folder with a fixed JSON file name. It reads the existing cache through `ReadStaticData`, deserializes it with null and missing-member handling set to ignore, merges it with the reply, and writes the result back with `File.WriteAllText`. The generic reader `ReadStaticData` builds the same folder, combines it with its `FileName` parameter, and returns the text if the file exists. The logic is sound. The names are the problem.

The local `Path` is the worst of them. Inside these methods it hides `System.IO.Path`, which is probably why every call is spelled out as `System.IO.Path.Combine`. Naming it `folderPath` removes the confusion, and naming the combined value `filePath` makes clear that it is a full path. That matters because `ReadStaticData` receives this full path as its `FileName` and relies on `Combine` returning a rooted second argument unchanged. The existing comments already explain this, and I keep them. For the same reason, `localData` inside the reader becomes `filePath`. The string read from disk becomes `cachedJson`, in place of `status`.

In the merge blocks, what matters most is which object is the cache and which is the reply. The order of `AddRange` and the following `GroupBy(x => x.id).Select(x => x.Last())` decides who wins on a duplicate id. For categories, linked businesses, referral statuses and locations, the cache object receives the reply's entries, so the reply's entry wins. Names like `cachedCategoryList` and `replyCategoryList` make that visible. They also stop variables from sharing a name with their type, as with `CategoryList` or `Locations`. In the two referral methods, the reply-side `referralLists` receives the cached entries. The variable named `incommingreferralLists` there actually holds the cached file, even in the outgoing method, so `cachedReferralLists` describes it better. I rename without moving any `AddRange` or changing its receiver, so the winner on each id stays the same.

I also fold away the throwaway temporaries. The `ssss` string is passed straight into `WriteAllText`. The `resultnewList1` step becomes a direct assignment of `resultnewList.Distinct().ToList()`. I keep `Distinct()` even though it probably does nothing after grouping by id, because whether it matters depends on how the model types define equality, and that still needs a look. The edge cases stay as they are. An empty or missing cache writes the raw reply. In the linked-business method, the second branch still replaces `pending` with the reply's value. A null reply, or a reply without `result`, still throws into the surrounding catch and leaves the file untouched. If the folder does not exist, nothing is written. The methods that only overwrite, for `GetMyNumberDetail.json` and `UnreadChatCount.json`, get the same folder and file renames.

The toast notification form gets the same kind of tidy-up. Its one-shot `obj` locals are inlined, `objdata` is renamed, and `Convert.ToDouble(10)` becomes a plain `10`. None of that changes behaviour.

Since the goal is identical output, the tests should be characterization tests run against a temporary storage folder. A category cache with ids 1 and 2, merged with a reply holding ids 2 and 4, should produce 1, the reply's 2, and 4. An empty or absent cache should produce a file byte-identical to the reply. A missing business folder should leave no file. A reply that fails to deserialize should leave the existing file unchanged. `ReadStaticData` should return the same text whether it gets a bare name or a full path.